The component tests' shared base context does not set up the app the way the real app does. It wires the analyses services without any configuration, so anything that depends on settings cannot be tested, such as the sign-out redirect to the identity authority with its client id and return address. Toasts can also be missed: the toast container only exists once a test first touches it, so a toast raised while a page loads or saves may never appear. The base context should load the app's real settings and catch every toast, so navigation, sign-out and settings-page tests can be trusted.

Right now the constructor of AppTestContext calls Services.AddAnalysesServices() with no arguments. It never builds an IConfiguration, so the service wiring and any component that asks for configuration see nothing. I want to test that logout goes to the authority's logout endpoint with the client id and the return address. Those values come from settings, so the test context has to load the same appsettings.json the app uses. I will build it with ConfigurationBuilder from AppContext.BaseDirectory, register it as a singleton IConfiguration, and pass it to AddAnalysesServices. The service registration probably has to accept the configuration as well. Reading the real file is better than filling in values in memory, because the tests then check what actually ships. The file has to be copied to the test output, and I still need to check that it is.

Toasts is lazy and only renders BlazoredToasts on first access. A page that shows a toast during its first render or its first save then has no container listening. The fix is to touch Toasts inside SignIn, so it is already rendered before any page renders. RenderInApp uses it too. I will note this on the property. The RenderInApp comment should stop saying the toasts sit beside the modal container.

In SignIn I will set the roles before the sub claim. The order of these bUnit calls probably matters for what the final principal holds, but I should confirm that.

The tests should pin down these things. Sign-out navigates to the configured logout URL with the client id and returnTo. The nav menu links match the user's roles. A "Done." toast appears after saving on a settings page.